Several test classes each carry their own copy of the same helpers: sending a button's message to a named object, and listing which GUI panels are open. The copies differ slightly, so some tests advance a frame after a tap and others don't. Tests should share one behaviour.

Right now RaceTests and MissionTests each define a Click that sends a message to a found GameObject and then calls Engine.Frame. AppTests has an internal Tap that does the same without an argument. ShopTests has a Tap that sends the message but never advances a frame. RaceTests and MenuTests each reflect over GUIController's "panel" GameObject fields to list the active ones, reading through their own Gui property. I'll put one Click and one OpenPanels on GameTest and delete the copies. The shared OpenPanels reads GUIController.instance, because the base class has no Gui property.

Two callers will behave differently. ShopTests will now step a frame after every tap, including in the Next loop inside OpenGarage and before the buy assertions. AppTests will pass a null argument where it used to pass none. I need to confirm the shop and app assertions still hold with that extra frame and the null argument. Because AppTests.Tap was internal, I also have to search for callers in other classes. The existing tests, unchanged in what they assert, are the check that the merge keeps behaviour.